An asset taken from a content bundle while a scene's bundles are held for that scene should survive the scene opening. Today the asset is destroyed once the scene loads, which breaks scenes that use assets fetched before they open. A test should guard this.

In the network resources manager, when the held scene finishes loading, the content bundles are unloaded with true. That destroys every asset loaded from them, including ones the opening scene or its callers still use. GetObjectFromBundle also calls LoadBundleFromDisk and then unconditionally does Unload(false). That frees a bundle GetSceneFromBundle is still holding, and loading the file again while it is loaded is refused by the engine. So in that file I make LoadBundleFromDisk return early when a bundle is already loaded. GetObjectFromBundle will unload only a bundle it opened itself, and SceneLoad will release content bundles with false. Keeping the assets alive costs nothing the scene needs, and unloading with true is exactly what kills them.

The test belongs at the end of the existing bundle test, after GetSceneFromBundle("TestScene2") has run. It takes the prefab, calls LoadSceneAsync("TestScene2") through ILoadSceneManager, waits with WaitForScene, and checks asset != null. The engine's null comparison is what reports a destroyed object.